Tidy up this class file without changing behaviour. GetGroundBinType and GetRackBinType store their result in a local variable only to return it. The summary comment on JsonPetabytesResponse is worded awkwardly. Simplify both so the code and the comment read clearly and match similar comments elsewhere.

GetGroundBinType and GetRackBinType each call JsonDoc.GetDescription with BinType.Ground or BinType.Rack. They put the string into a local called result and then return it. The variable does nothing, so I return the call directly. The return type and the value stay the same. Any null or empty description passes through exactly as it does now. I'm not changing how GetDescription resolves descriptions, since that is outside this cleanup.

The summary on JsonPetabytesResponse says lowercase property names "are kept as they are", which is roundabout. I'll say plainly that the names are lower case and that serializers which keep property names write them in this exact case. That matches how I'm rewording similar notes on the enum members DiscreapncyFormat and hidepallettab. The properties success and message stay lower case, because serialized output probably depends on that casing. Nothing here changes runtime behaviour, so a test only needs to confirm that the two methods still return the same descriptions as before.